The test helpers have no short way to load a scene the way the game does or to reach a mission's level list. Gun, sound and later tests need that navigation, and today each would have to repeat the scene loads and menu clicks itself.

The helper class Play already provides Frames, Click, Service and NoErrors, but none of them loads a scene. The new gun and sound tests need to open GunSelection, or level "1", partway through a test. Calling Application.LoadLevel directly in each test is not enough, because the new objects have not started yet when the next assertion runs. So I'm adding a small Go class next to Play. Go.To loads the scene and then runs two frames so that Awake and Start have happened. Go.ToLevels follows the path a player takes: gun selection first, because that sets the gun models, then mission selection. It then clicks City_(mission-1)_Clicked and NextBtnClicked on "UI Root" and waits two more frames.

I'm keeping Go separate from Play so test calls read as navigation. The mission defaults to 1 and maps to a zero-based city index. Whether two frames is enough for every scene probably still needs checking. Some tests, such as GunSelectionOpensWithTheSavedGunAndTheBar, wait longer anyway for animations to finish.